When saving the COM port, the dialog reports "COM Port Changed!" and offers to make it take effect even if the registry write failed, so users are told a change happened when nothing was stored. Failed saves should be reported as such. A failed registry call should also not leave the key open.

Right now the handler takes cmbPort.Text and calls CReg.UtilRegistry.SetValue on HARDWARE\Devicemap\TOUCH\SER with the value name ComPort. It ignores the boolean that call returns and always shows the "COM Port Changed!" Yes/No prompt. SetValue already returns false when RegSetValueEx fails. So I check that result, show a short "COM Port not changed!" warning, and return before the prompt, because there is nothing for Yes to apply. I keep the existing MessageBox style and the "Warning !" caption.

In CReg, every failed RegQueryValueEx or RegSetValueEx returns false without calling RegCloseKey on hkeyCurrent, so the key is left open. Each of those four early returns needs to close the key first. The existing test for a value that was never set should pin this down: after GetValue returns false, closing hkeyCurrent again must give a nonzero result, which shows CReg already closed it.